Calling GetRasterImage on an OCR page with OcrPageType.Thumbnail quietly returns null. Callers then crash later on with a null reference, far from the real mistake. The call should fail right away with a clear argument error that names the unsupported page type.

Right now GetRasterImage calls CheckIfOk and then returns null early when pageType is Thumbnail. A thumbnail is not an image index the engine stores. CreateThumbnail builds a scaled copy instead. Every other type maps to ORIGINAL_IMAGE, and Deskewed gets its own index. The null looks like a valid "no image" result, so callers can't tell it apart from a real failure. I'd rather not map Thumbnail onto the original image either, because that would hand back the wrong picture without any sign. So I'll throw an ArgumentException whose message names the page type, with "pageType" as the parameter name.

The comments also need updating. They should say that the overload refuses Thumbnail, and that every type other than Deskewed maps to the original image. Any internal callers that may pass Thumbnail and check for null probably need a look. A test should pin down that GetRasterImage(OcrPageType.Thumbnail) on a freshly added page throws ArgumentException.